When an FDF file is imported into a text field and it carries only a SetFf entry (no full Ff), the field's Multiline, Password, CheckSpelling, ScrollLongText and Comb settings are all overwritten. Flags that SetFf does not mention get reset. SetFf should only turn on the flags it names and leave every other flag as it was, so that partial FDF updates don't silently change field behaviour.

In the SetFf branch of the text field's FDF apply method, each property is assigned straight from a bit test on SetFf. Take a field that is already Multiline: if the incoming SetFf lacks FFMultiline, that assignment sets Multiline to false. Password and Comb get the same treatment. CheckSpelling and ScrollLongText are worse, because they are inverted: if the DoNotSpellCheck or DoNotScroll bit is absent, they are forced back to true. That is full-replacement behaviour, which is correct for the /Ff branch above it. SetFf, though, is meant as a set-only mask, and the clear step that reads ClearFieldFlags afterwards already handles turning flags off. So each property should change only when its bit is present. Multiline, Password and Comb become true, and CheckSpelling and ScrollLongText become false, because their bits mean "do not". Otherwise the property stays as it is.

I'll keep this as guarded per-flag assignments rather than merging SetFf into a computed flags word, because the field exposes properties, not a raw flag value. I'll also correct the comment so it says SetFf sets the flags it names. One thing still needs a look: whether other field types' SetFf handling has the same overwrite bug. Tests should cover:
- SetFf with only FFComb on a Multiline, non-spellchecked field leaves those other settings intact.
- A SetFf containing FFDoNotSpellCheck disables spell checking.
- SetFf followed by ClearFieldFlags still clears the named flags.
- A full Ff still replaces everything.